In the R t-test dialog, the buttons that copy the selected list column into the first and second test-column boxes do nothing when clicked. Picking columns this way should fill the matching box; today users must type column names by hand.

In RtTestForm, btnCol_1_Click and btnCol_2_Click hold the right logic. They exit when lstTargetColumn has nothing selected, otherwise they write the chosen name into the matching text box, for example txtTestColName_1st. But neither method is wired to its button, so a click never reaches it. Probably the designer file once attached these handlers with AddHandler or the event wiring got lost. Either way, nothing connects btnCol_1.Click or btnCol_2.Click today.

I add a Handles clause to each method, naming btnCol_1.Click and btnCol_2.Click. That is the usual form in this VB code and needs no constructor changes. It works only if both buttons are declared WithEvents, which the designer normally does, but I should confirm it. I should also check that nothing else attaches the same handlers, or a click would run them twice. A UI test should show that clicking with nothing selected leaves the box unchanged, and that clicking with an item selected fills the box.